Log lines sent from Lua to GameManager are collected in a list that nothing ever reads, so they never reach the console and memory grows for the whole session. OpenLuaMV also calls into a Lua OpenMV view-opening step that the Lua side has no views for. Lua log lines should appear in the Unity console as they arrive, and opening the Lua side should no longer attempt to open views.

At the moment `Log` formats the type, the condition and, when the stack trace is not empty, the stack trace, then appends that string to a private `logs` list. `ClearLog` empties the list. Nothing else in this class reads `logs`, so the lines are never seen and the list keeps growing until a clear. I plan to remove the list and make `Log` call `Debug.Log` with just "[type] condition". I drop the stack trace because Unity attaches its own trace to each console entry. Keeping a capped buffer would still leave the lines hidden, so it does not fix the problem. `ClearLog` then has nothing to clear, but I keep it as an empty method because callers probably still invoke it, and I will document that.

`OpenLuaMV` calls `Util.CallMethod("GameManager", "OpenMV")`. The Lua side opens no views of its own, so I am emptying the method but keeping its signature for existing callers. The Lua GameManager module's `OpenMV` may become dead code, and I still need to check that. I also need to check whether any other code reads the log list. A test should confirm that a `Log` call writes one console entry with the type prefix, and that `OpenLuaMV` and `ClearLog` run without error.